When an Owl program sets a life's center, for example moving it forward by five units, the life does not end up at the new position after a render step. Script-driven repositioning should work. Separately, the food-chain check when one life meets another reads the wrong life's alive flag.

In the ground clamp for lives that are neither underground nor under the seabed, the code compares mapPosition.Z with GroundHeight minus Bottom and raises it if needed. It never refreshes mapPosition from plaPosition first. When a script writes the center, plaPosition changes but mapPosition probably still holds the old spot, so the clamp works on stale coordinates and the move is likely undone. I'll recompute mapPosition with mCore.PlanetToMapPosition(plaPosition) just before the comparison. Doing it here, rather than in every place that writes the center, covers all writers at once. Whether the clamped value is written back to plaPosition afterward still needs a look.

In the interaction check, the condition on this.boolLife should be on boid.boolLife. The egyFoodChain/egyEatChain test only makes sense when the target is alive.

A test should run a program that sets center to center plus forward times five. After a 0.05 render it should assert no brain exception and that plaPosition moved by more than 4.